ApFields.Add (key after field) swallows a duplicate or failing key. It only logs it, so callers cannot tell whether the field was stored. It should report success or failure to the caller, the same way ApLayers.Add does, and the logging should stay as it is. The one-argument Create(TagName) convenience overload should also go, so callers state the must-exist mode explicitly.

Today the two-argument ApFields.Add is a Sub. It calls MyBase.Add(sKey, pApField), and if that throws, for example on a duplicate key, it writes "ApFields.Add,-324" to the log and returns quietly. The existing entry stays, and the caller never learns the new field was dropped. ApLayers.Add has the same shape and is getting the same treatment. I'll make this Add a Function returning Integer: 1 from the Catch after logging, and 0 otherwise. I'm returning a code rather than rethrowing so that the many existing call sites can keep calling it as a statement. Changing a Sub to a Function is source compatible for them, because the value can be ignored.

I'm also dropping the Create(TagName) overload that defaulted to E_CheckOrCreate. Callers that left the must-exist mode to its default, like AHComputeGlobalParams (which left the second argument empty), now pass ApField.ApFieldMustExist.E_CheckOrCreate explicitly. Other callers of the one-argument form still need a look. A test should pin down that a fresh key returns 0, and that a duplicate returns 1 and keeps the original field.